When a PDF download drops part-way through, the app opens the device's PDF viewer on a truncated, partly written file instead of showing the caller's error message. Only an empty file counts as a failed download today. A download that fails, in the network step or while writing, should leave no file behind, so the user sees the error rather than a broken document.

The viewing path treats the existence of localFilePath as the only success signal. In the download method's catch, a file is deleted only when GetFileSize returns 0. Then the exception is logged and swallowed, and the path is still returned. If the connection resets after the first bytes land, a non-empty partial file survives and ShowPdf opens it. The write path is similar. WriteFileAsync sits in a try with an empty catch, so a stream that fails mid-write leaves its partial output on disk. I don't want to start passing a success flag back to the caller, because the existing contract "file exists means success" is simple and already used. The fix is to delete the file whenever an exception occurs, whatever its size. I keep the Exists guard in the download catch. In the write catch I call Delete directly. Whether Delete tolerates a missing file still needs a look, because the write may fail before anything is created. All three comments need updating so they describe the new behaviour.

The test should cover a downloader that writes a few bytes of a PDF header and then throws HttpRequestException. DownloadAndViewPdfAsync should then show the passed error message, "Download failed", and should not open the viewer.